The WaitOnFirstFailure console command handling is more convoluted than it needs to be. It checks for an empty argument separately and then repeats the same usage error in a nested branch. It should behave exactly as it does now, but be simpler to read and maintain.

Right now the WaitOnFirstFailure case first tests string.IsNullOrEmpty(argument) and shows the "Usage: WaitOnFirstFailure [true|false]" error. Otherwise it tries bool.TryParse and shows the identical error when parsing fails. The empty-argument check adds nothing, because bool.TryParse already returns false for a null or empty string. So the two error paths collapse into one. I'll keep a single TryParse: on success I set _waitOnFirstFailure, and on failure I show the usage error once. I'll also widen the comment so it says that a missing argument, like unrecognized text, shows the usage message.

The behaviour has to stay identical. A test should pin down that "true" and "false" in any case set the flag. It should also check that null, empty and other text such as "yes" each produce the usage error and leave _waitOnFirstFailure unchanged. Whitespace-only input probably behaves the same as before too, since TryParse already decided it in the old code.